Cloning an Algorithm currently shares its linked OCV algorithms with the original. Renaming or editing the copy's OCV entries, including their XML and image paths, therefore changes the original as well. A clone should get its own independent OCV data so that edits to the copy leave the original untouched. Alternates and extended properties can stay shared, and the documentation should say so.

Right now `Clone` copies text, the XML pairs and `OtherXmlList`. For `OcvAlgorithms`, though, it only builds a new dictionary over the same `OcvAlgorithm` instances. Renaming the clone probably rewrites those OCV objects' `OcvXml`, and because the objects are shared, the original's OCV entries get rewritten too. Copying the dictionary is not enough. Each `OcvAlgorithm` needs a fresh instance with its `OcvXml` list deep-copied through `CloneXml` and cast back to `XmlOcv`, and its `OcvImagePath` dictionary copied.

The tricky part is the `Algo` back-reference. When an OCV entry points at `this`, the new entry should point at `clone`, not at the original and not at a recursive `Clone()`, which would loop. When it points at some other algorithm, I clone that one. That recursion could still loop if two algorithms reference each other, so it probably needs a look. Alternates stay shared, and I'll update the summary comment to match. A test should clone an algorithm with a self-referencing OCV entry and then check three things. The clone's OCV `Algo` should be the clone. Its `OcvXml` and `OcvImagePath` should be separate instances. Mutating or renaming the clone should leave the original's OCV XML unchanged.